Single-choice list fields lose their option list. Loading such a field by ID returns no list items. The lookup of a list value's display text returns null. The service that enumerates list-type fields leaves them out. As a result, field group pages, the dashboard and advanced search cannot show or resolve list options. They should treat these fields as lists again.

Every place that decides whether a field is a list compares the stored type byte against FieldTypes.EntityLink. That covers the Field constructor that loads FieldListItems, GetValueOfListTypeFieldByID, the repository query returning list field IDs, and the import/display branches. But list fields are stored with FieldTypes.ListSingle, so none of these checks ever matches a real list field. In the constructor, the first branch is the list branch, and it is guarded by EntityLink. The else-if right after it tests EntityLink again, for entity fields. So the list branch is really catching entity links that have list items, and the entity branch only runs for entity links without list items. The obsolete-attribute comment probably reflects a leftover mapping from an old enum value.

I'll switch the list checks to ListSingle everywhere, and leave the EntityLink test in place for the entity-field branch. I won't remap the enum values instead, because stored bytes depend on them. In GetValueOfListTypeFieldByID, non-list fields still return null.

The other files need the same switch: the repository filter and both import/display paths. In one of those, an else chain combines three != tests with ||, so the condition is always true. I'll only touch the enum name there and not reason past it.

A test should create a ListSingle field with one option. It should then assert three things: GetFieldByID exposes that option's ID, GetValueOfListTypeFieldByID returns its text for "en-US", and ListTypeFieldService includes the field ID.